Many source files in the app carry using directives and type aliases that nothing in the file references anymore. They clutter the headers, hide each file's real dependencies and raise unused-import warnings. The wanted outcome is a codebase-wide cleanup that leaves only the imports each file actually needs, with no change in behaviour.

This file imports obbeRa.Models.DataModel.Refs, obbeRa.Models.Enumerations and obbeRa.Models.Reporting, and aliases CompletionStatus to obbeRa.Models.Enumerations.CompletionStatus. As far as I can tell none of these names is used in the body. The same pattern repeats across many view models and views, so I'm handling them all in one sweep rather than file by file. I keep the static import of Audit, the LogLevel alias and the static StringExtensions import because code here probably still relies on them. I also leave the rest of the ordering alone so the change stays small.

The risky cases are extension methods and static imports, where a namespace can look unused but is actually needed. The CompletionStatus alias could also be settling an ambiguity with another CompletionStatus type. If anything still refers to CompletionStatus, removing the alias could make that name resolve to a different type or fail to compile. I need to check that before dropping it. A full build of every platform project is the real test. Beyond that, no behaviour should change, so the existing tests should pass untouched.